At startup the program always opens straight into a blank new data set. A user who wants to keep working on a saved company file has to go through the main screen first. Startup should let the user choose between creating new data and opening a saved one from the list. If they cancel, the program should exit.

Today Main calls Application.Run on a FormMain built over a fresh DataManager(SchemaFile), so every session begins with empty data. I want a startup screen, FormOpening, that runs before the main form and reports whether the user picked new or open. For "open" I reuse the static FormMain.SelectData with a null owner rather than writing a second file picker. It shows the data list and loads the chosen file. It returns null when the user backs out of the list, and also when loading fails after the error message is shown.

Because of that null return, I loop. While no data has been obtained and the opening dialog still returns OK, I ask again. A cancelled list or a bad file then returns the user to the startup screen instead of ending the program. If the opening dialog itself is cancelled, d stays null and I skip Application.Run entirely. A test could cover the list behaviour and loading, but this startup loop is UI-driven and probably needs a manual check.